Looking up a TFS user by a Jira email address fails for some users who do exist in TFS. The lookup sees only the first page of users that the Graph API returns, so anyone beyond that page gets an IdentityNotFoundException. A Graph user with no mail address can also crash the search. The lookup should consider every user in the organization and skip users who have no email.

Right now PagedGraphUsersFactory calls graphClient.ListUsersAsync once and returns only that response's GraphUsers. Its doc comment even says no continuation token is requested. The Graph list endpoint pages its results, so in any large organization the later pages never reach the Find in the email lookup. Valid Jira users then come back as "Could not find TFS user". I'll loop instead: pass the continuation token back into ListUsersAsync and collect every page into one list, stopping when the token is null or empty. The token arrives as a collection, so I take the first element. If a page has a null GraphUsers, I skip it rather than throw. I'll also update the doc comment to match.

Reading every user also means the match predicate will meet accounts with no MailAddress, such as service identities. The Equals call would throw a NullReferenceException on those, so I'll add a null check. The match itself stays exact and case-sensitive. Tests should cover a multi-page response where the match sits on a later page, a null GraphUsers page, and a user with a null mail address.